Language definition files don't load correctly. The loader expects lowercase element and attribute names that don't match the definition format. A root carrying ID, Type="Language", WordChars and so on is rejected or silently ignored. Highlighting styles end up with the wrong name and colours, child sections like LexicalStates, HighlightingStyles and ExampleText are reported as unexpected, and the default lexical state is never found. The loader should accept the PascalCase format consistently: HighlightingStyle, LexicalState, DefaultState and the rest. The stored load directory should also be absolute and use the platform's separator, so relative file references resolve.

Today the loader reads a highlighting style using lowercase names such as "category", "fontFamilyName", "bold" and "underlineStyle". Several of these are mapped to the wrong thing. The foreground colour comes from "name" and the background from "lexicalStateKey". The font family is passed into the HighlightingStyle constructor where the display name belongs, and the same attribute is read a second time for FontFamilyName. The language root is worse. It is validated as an element called "language" whose "descriptor" must be empty, and its children are matched against "schema", "macros", "paremtheticalPairs", "states" and "tokens". None of these line up with the methods they dispatch to, such as LoadExampleText or ReadLexicalStates. At the end the loader looks for a state keyed "Normal".

The cause is simple: every name the loader compares against is out of step with the actual definition format. The neighbouring readers for lexical states, pattern groups and language properties are being moved to the same PascalCase vocabulary: LexicalState/ID, LexicalPatternGroup/TokenKey, LanguageProperty. This file has to agree with them, or a document that satisfies one reader fails another.

So I rename rather than add fallbacks. Supporting both spellings would double every lookup for a format nobody writes. The names that go in are the ones the format defines. For the root, that means ID, Type (which must equal "Language"), Secure, LanguageType, WordChars, WordStandaloneChars, LexicalStateIDType and TokenID. The children become ExampleText, LexicalMacros, LanguageProperties, LexicalStates, HighlightingStyles and Triggers. For styles, that means Key, Name, ForeColor, BackColor, FontFamilyName, FontSize and the rest in PascalCase. Name goes to the constructor, and FontFamilyName is set from the value already read instead of reading the attribute again. The Type check gets a message that says what is actually wrong. The missing default state becomes a ReportMissingElement naming LexicalState ID="DefaultState", instead of an error whose text is just "Normal". The element names passed to ReportUnexpectedElement change too, so diagnostics name elements the user can find in their file.

Path handling has its own edge case. Path.GetDirectoryName on a bare file name gives an empty string. The current code then appends a backslash, so the stored directory turns into a root-like "\". Resolving through Path.GetFullPath first makes XmlLoadInfo.SecondValue absolute. Testing and appending Path.DirectorySeparatorChar instead of a hard-coded backslash keeps it correct off Windows. FirstValue stays the plain file name.

I also mark the language IsUpdating before SetKey, SetSecure and the property loading. That way the many settings applied during load don't each trigger change work. I still need to check where updating is ended after load completes, because the flag is only useful if something clears it. The TokenIDType and LexicalStateIDType error messages still mention "language"; I'm leaving that text alone here.

A test should load a small definition using the new names end to end. It should check that a style's Key, Name, ForeColor, BackColor, FontFamilyName, Bold and Underline come through, and that WordChars populate the word break finder. It should check that DefaultLexicalState is the "DefaultState" state and that LexicalStates, HighlightingStyles and ExampleText dispatch without unexpected-element reports. It should check that loading from a relative path yields an absolute SecondValue ending in the platform separator. Negative cases should cover Type other than "Language" and a missing DefaultState, each producing its specific report.